The selection controls (browsers, clouds, passwords, connections) are meant to be interchangeable behind ISelection, but they don't agree on it. Each one declares ClickItemLong, ClickItemUrl and ClickItemListUrl with its own parameters. The interface also carries type-specific members such as GetBrowserID and GetCloudID, so every control has to claim members that only make sense for one of them. The browsers selection control should conform to the shared, generic selection contract, with the same event shapes as the other controls, so the project builds and hosts can treat any selection control the same way.

Right now CtrlBrowsersSelection attaches an Implements clause to almost every public member. That includes Unload, GridEditInvisible, loadAlfabet2 (as loadAlfabet), GetBrowserID, OkClick, BrowserID (as ItemID), Addnew, Delete, update and LayoutSelectionScreen. Its ClickItemLong event carries an ID, a sender and a MouseButtonEventArgs. The other selection controls declare the same event with different parameters: a Guid pair in the clouds control and a String key in the connections control. One interface event cannot match all of those, so the contract is effectively defined per control, which defeats the point of ISelection.

The cause is that ISelection has grown by absorbing whatever each control happened to expose. Members like GetBrowserID and GetCloudID name a concrete data type, so they can't sit in a shared interface meaningfully. The other controls are moving to a single shape: ClickItemLong(ID As Guid), ClickItemUrl(Url As String), ClickItemListUrl of a List(Of String). SetVisibility, SetFocusText, IsItemSelected, ReturnOk and Refresh stay on the contract. For this file, that means ClickItemLong becomes a single Guid parameter, and the Implements clauses come off every member that is no longer part of the contract. ReturnOk and Refresh keep theirs.

I could instead keep the wide interface and make every control implement every member, including the other controls' ID getters. That would force stubs like a GetCloudID on the browsers control, which is the mess already visible here. Trimming the interface to what a host genuinely needs is the cleaner direction. It also matches what the clouds, passwords and connections controls are doing. The members I detach stay Public, so code that holds a CtrlBrowsersSelection directly keeps calling GetBrowserID, OkClick, Addnew, Delete, update and the rest unchanged.

The risky parts follow from that. Any caller that reached these members through an ISelection reference, such as ItemID, loadAlfabet, Addnew, Delete, update or LayoutSelectionScreen, will no longer compile. Those call sites still need a look and probably need a cast to the concrete control or a different route. The event change is the other hazard. Any RaiseEvent ClickItemLong in this control that passes a sender and MouseButtonEventArgs has to pass only the Guid. Any handler wired to ClickItemLong with the three-argument signature must be adjusted, both here and in whichever windows host the control. I also have to confirm that ClickItem, ClickEdit, ClickClose, ClickItemUrl and ClickItemListUrl in this file already match the interface shapes the other controls now use. If any of them differ, they need the same treatment.

Behaviour should otherwise stay put. GetBrowserID still ends without a Return when nothing is selected, so callers get Guid.Empty. OkClick still does nothing on an empty selection and leaves ReturnOk and BrowserID as they were. loadAlfabet2 and LayoutSelectionScreen still have no declared return type and no Return statement. That is untidy but unchanged, and I'm not widening this change to fix it. Unload still builds a fresh ClsBrowsers without the connection string, as its comment warns.

For verification, the main check is that the project compiles with this control assigned to an ISelection variable alongside the other three. A test should also pin down that ClickItemLong, when raised, delivers the selected row's Guid. GetBrowserID should return Guid.Empty with no selection and the row's ID with one. OkClick with a selection should raise ClickItem with that same ID. Hosts subscribing to ClickItemLong through the interface should receive the Guid without needing the mouse arguments.